Test > Generate Data runs the survey from the study's admin folder, but the CBC exercises' design files stay in the study folder, where the survey cannot read them. Exercises with random tasks cannot be answered there. The design files should sit beside the questionnaire output in the admin folder.

The method that prepares the admin folder writes the questionnaire output. It also writes the study's list names to the file named after the study with "_lists.txt", because the survey runtime reads the names from there. The exercise design files, such as STUDY_CBC1_7.cgi, are left in oStudy.Path. The survey looks for its tasks next to the other files in strAdminPath, so it finds no design there. I copy every file in the study folder that matches the study name followed by "_*.cgi" into strAdminPath. A wildcard catches every exercise and every design id, so I do not have to walk the exercise list and rebuild each name.

I overwrite on copy because the admin folder survives between runs and the designs may have been regenerated. If an exercise has no random tasks, nothing matches and nothing is copied. A test should generate data for a study with a CBC exercise and check that its design file lands in the admin folder.